When I click a point for Piper to walk to, the companion doesn't head there. It keeps deciding how to move from the old move target rather than the clicked spot. A click should make Piper go straight to the chosen point, directly or by NavMesh path.

Right now TrySetDestination only stores the result of GetDestination(Position, target, 1f) in the destination field. Nothing re-evaluates the movement state afterwards. Also, HandleDestinationChanged and StartPath both work from MoveTarget rather than the newly computed destination. So the direct-reachability check, the path-reachability check and cachedAgent.SetDestination all use MoveTarget. That is probably not the clicked point offset to within 1 m. The click gets recorded but has no effect until something else triggers a state change, and even then it aims at the wrong point.

My fix is to have TrySetDestination call HandleDestinationChanged right after assigning destination. I'll also switch those three uses to Destination, so the state choice and the NavMesh plan agree with what was just set. Calling the existing handler beats copying the direct/path branching into the click code. I still need to check that Destination returns the destination field, and that MoveTarget isn't needed elsewhere for follow behaviour. A test should click a reachable point and confirm the state becomes MovingDirectly or MovingByPath toward that point. It should also check that the agent's destination equals the clicked point offset to within 1 m.